The measure editor's view model still uses old names for several shared enums: the time-period kind, the measure kind, the demand kind, the baseline method, the tuning type and the TOU type. These names no longer match how the model defines and names those values, so the editor is out of step with the model and with the other editors that use the same enums. The measure editor should use the current model names everywhere, while behaving exactly as it does now: mode and demand radio buttons, bill-span dates, default new measures, tuning selection and column headers.

The measure editor view model refers to these enums through names that belong to the old model vocabulary: MeasurePeriodKind.Manual, MeasureKind.Direct and Regression, MeasureDemandKind.KWh and KW, BaselineMethod.BillBased with TuningType.BillBase and CalendarBase, and TouType.Cooling and Heating. The model now names these values differently. The neighbouring view models, meaning the modification editor and the measure-modifier columns, are being moved to the same vocabulary, including ModificationKind.ManualDirect, PreAndPostRetrofit with PostRetrofit and PreRetrofit, and TouPeriod.SumMax. If this file is left alone it will no longer line up with the model or with its neighbours.

Each old member maps to exactly one new member, so I treat this as a rename and not a redesign. The date-handling period kind becomes MeasurePeriodKind.Billing. That applies in the DisplayedStartDate and DisplayedEndDate setters, in the TimePeriodKind setter's save and restore, in the load path, in the save path and in SetMeasureDisplayedDates. The mode flags map to ManualDirect and ManualRegression, and the demand flags map to DemandLikeConsumption and DemandYearly. New measures are created as ManualDirect. The tuning type becomes PostRetrofit when the baseline method is PreAndPostRetrofit, and PreRetrofit otherwise, which matches the rule the modifier view model uses. The TOU header text comes from SmallUtils.FromTouTypeToString called as a static method. The modifier view model does the same, which probably means the helper is no longer meant to be used as an extension.

I don't change the structure of the logic. Nothing here needs a new abstraction. Changing only the names keeps every comparison, the if/else-if order and the "neither flag set keeps the old value" rule the same. The private fields manualStartDate and manualEndDate keep their names even though they now track the non-Billing dates. I update the comments that name the period kind so they say Billing. The comment inside the TimePeriodKind setter still speaks of "Manual", and I should align it as well.

The edge cases are the ones that already exist, and they must not shift. In Billing mode the load path shows the bill span, or DateTime.Now when there are no bills. SetMeasureDisplayedDates instead falls back to the manual dates. Saving in Billing mode writes the displayed dates, and other modes write the tracked manual dates. SetModeToUI assigns the Direct flag before the Regression flag, and each setter can call ReadModeFromUI, so the order of those two assignments has to stay the same. In the resolver setup, coolingUnit now reads the Consumption TOU type and heatingUnit reads Demand. I keep the local names and the argument order, but it still needs a look in MeasureResolver to confirm which units those parameters expect.

Other code has to follow. The model enums themselves need to be checked, as do XAML bindings or converters that name these members. The ModifierKind rename includes a member spelled BaseTempHaating, and it is unclear whether that spelling is intended, so it deserves a look. Any persisted values also need checking, to confirm that the underlying integers did not move with the rename.

Tests should pin down the following:
- Round trips through SetModeToUI and ReadModeFromUI, and through SetDemandModeToUI and ReadDemandModeFromUI, for each kind.
- Switching into Billing and back restores the earlier non-Billing dates.
- Loading a Billing measure with and without bills sets the displayed dates as described.
- Saving writes the right dates for each period kind.
- A PreAndPostRetrofit project loads PostRetrofit tunings, and other projects load PreRetrofit ones.
- A new measure defaults to ManualDirect.